Two things in the slot and install tracking behave wrongly. A bonus credited during a spin only appears if something else opens its popup. The slot should show it once the round's win has been displayed. Separately, an AppsFlyer install whose campaign is "None" ends up storing a garbled Google referrer. Such an install should store no referrer at all, so later reports are not polluted.

Right now the bonus test waits for `Session.ReceivedBonus` to be set and then calls `Open("GetBonusPopup")` itself. So it proves only that the popup renders, not that the slot ever shows it. Once `SlotController` opens `GetBonusPopup` after broadcasting `EVENT_29`, whenever `session.ReceivedBonus` is set, the test should wait on `PopupManager.IsPopupOpened("GetBonusPopup")` instead. It then runs one frame so the controller fills its labels, and fetches the already-open popup with `Opened` rather than opening a second one. The existing checks on the text, the 50 sum and `Session.ReceivedBonus` being cleared stay as they are.

For the referrer, "None" is four characters of valid base64. `StringUtil.FromBase64` decodes it, and the lenient `Encoding.UTF8` turns the resulting bytes into replacement characters instead of failing. A strict `UTF8Encoding` that throws, with `DecoderFallbackException` caught next to `FormatException`, hands "None" back unchanged. I still need to check that the callbacks then turn a "None" campaign into an empty referrer. The test should cover this at the end of the AppsFlyer scenario. It starts online again as another device, feeds `didReceiveConversionData` a Non-organic payload with campaign "None", and asserts that `Constants.SettingsGoogleReferrer` holds an empty string.